When an entity in the Resources namespace is compared against another version, the dirty-property check calls .Equals on the stored persistence value. If that value is null, the check throws a NullReferenceException. The comparison should treat null values correctly and report equal or different instead of crashing.

The equality routine walks the dirty properties. For each one, it compares the value from GetPersistenceValue for Code, Name and ResourceType against the other object's property by calling .Equals on the persisted value. A null persisted Code or Name makes that call throw NullReferenceException. That fits an optional or never-set field whose last persisted value was null. It is worse than a wrong answer, because the exception escapes a method that should just return true or false.

I'll switch each comparison to the static object.Equals. It returns true when both sides are null, false when only one is null, and otherwise defers to the instance Equals, so non-null behaviour stays the same. Guarding each call with its own null checks would be noisier and easy to get inconsistent across fields. The same pattern recurs in several entity classes in the Events namespace, and I'll fix those in the same pass. A test should pin down three cases: a null persisted value against a null current value counts as equal, null against non-null counts as different, and neither case throws.